When the pen is held down and the cursor moves from one drawing board onto another, the free-draw stroke carries over. The first sample on the new board is joined to the last point from the previous board, so a stray line appears across the second board, starting at wherever that old point's UV position maps to. Moving onto a different board mid-stroke should start a fresh stroke there, with no connecting line.

In free-draw mode, each sample that hits a board and has moved away from `_penLast` is joined to `_penLast` by `Stroke`, unless the button was just pressed or `_penDown` is false. `_penLast` is only a UV position. It records nothing about which `QuadPainterGPU` it came from. So when the cursor leaves one board and enters another while `_penDown` is still true, the code treats the old board's UV as valid on the new one. It then draws a segment from that point to the current sample on the new board. The rule-constrained path has the same gap: its press branch and its "no stroke yet" branch set `_penLast`, and a later sample can continue from it.

I'll keep a static `_penBoard` next to `_penLast` and set it wherever `_penLast` is assigned. In the free-draw branch, `_penBoard != q` is then handled like a fresh press: reset state, clear `_penBuf`, and stamp a single dot. Comparing UVs, or reacting to a hit on another board, wouldn't reliably tell which surface the cursor is on. Comparing the board reference is direct and cheap. In the press branch and the free-start branch I only need to record the board. The later rule-mode continuation code probably needs the same check and still needs a look. When a board is destroyed, the static reference goes stale. That only causes a mismatch, which restarts the stroke, so the behaviour is harmless.

A test should drag with the pen held from board A onto board B in free mode. B should get a dot at the entry point and no segment from A's last UV. Continuing to drag on B should join samples normally.